When the app adapts a screen to a display larger or smaller than the design size, views sized "match parent" or given a zero size in their layout come out wrong. The scaling treats those special values as ordinary pixel sizes, so match parent turns into some other value and zero-sized views get a size they should not have. This breaks layouts on wider phones. Only real, positive sizes should be scaled; zero and the negative layout constants should stay exactly as they were, for both linear and relative layouts.

The scaling helpers rewrite a view's layout parameters by running margins, width and height through Get with the orientation, or with a container factor and orientation. In the simpler method, Width and Height go through Get unconditionally. In the two container-factor methods, for linear and relative layouts, the layout width is scaled whenever no explicit width is passed and the layout width is nonzero, so negatives like -1 (match parent) get scaled too. The existing comment says this outright. Height follows the same rule.

There is a second fault in the fallback branch. The condition `width != 0 || width == null` is true whenever width is null. So with no explicit width and a layout width of zero, the code calls Get with a null width, and whatever that returns overwrites the zero. Height has the same problem. The old comment for the relative-layout method claims a zero width is left untouched, but the code does not do that.

My fix is to scale a layout size only when it is strictly positive. I will also change the fallback to `width != 0 && width != null`, so an explicit size is used only when the caller actually passed a nonzero one. Otherwise the layout value is left alone. The same two rules go into both container-factor methods for width and height, and the comments will be updated to match. The orientation-only method gets the equivalent guard in a single expression: scale when greater than zero, otherwise keep the value. I could list the Android constants explicitly instead. But anything at or below zero is never a pixel size here, so "> 0" is simpler and also covers wrap content.

A test should init the screen utility with a design size and a wider actual screen width. It should then pass one view with relative layout params of (-1, 0) and one with linear params of (100, 0) through UpdateRelativePosition. The assertions: -1 and the zeros stay unchanged, and the positive 100 is scaled. The screen width and utility state must be reset afterwards so other tests are not affected. Margins are not touched by this fix.